The test helper for creating articles always sets the author to "作者". Because of that, the RSS feed test posts the add-article form itself and scrapes the admin body page to find the new id. I'd like tests to be able to choose the author through the shared helper, so this kind of form-posting and scraping isn't duplicated.

AddArticle currently builds the belreviaAddArt.aspx form with a fixed "sAuthor" value of "作者". RssFeedParsesWithNamesIntact needs an author containing an ampersand ("甲&乙") to check that names survive XML escaping in the feed. So it posts the form by hand and then uses Find on belreviaBody.aspx with its own regex to get the article id. That is the same work AddArticle already does for the other fields.

The simplest fix is an optional author parameter placed last, defaulting to "作者". Existing positional calls keep their behaviour, and the RSS test can pass author: "甲&乙" by name. I'm not adding an overload, since an optional parameter fits how content and classic are already handled. After that the test calls site.AddArticle(site.NewClass(), topic, author: "甲&乙") and drops its own Find call. The test should still check that the feed item keeps the ampersand intact. The separate cleanup of the duplicate REMOTE_ADDR read in getIp is unrelated and changes nothing here.